The state-machine classes compare the trigger's port id against a bare -1 to pick out native or internal transitions. The value has no name and is repeated in many switch statements. I want every one of those cases to refer to a single shared definition of the native port id, so its meaning is clear and it can't drift between classes.

In Lea_0065_0067, both GetProspect's switch on PortId and ExecuteTrigger's switch on oHandler.Trigger.PortId open with case -1, and then switch on the command number. A comment in another class says port -1 carries internal transition indices as commands, not port commands. So -1 is a sentinel with a real meaning, but the literal never says so. I'll replace it with TsmClass.NativePortId from the runtime. That one definition becomes the source of truth, instead of adding a local constant per class. It has to be a compile-time const for C# to accept it as a case label.

The same substitution is needed in the other leaf and region classes that switch on -1. The hand-written class also switches on -1 and will need the fully qualified TsmRTE.TsmClass.NativePortId. Behaviour shouldn't change as long as NativePortId equals -1, and that value still needs a look. A test should check that a trigger with port -1 still reaches the inner command switches, both for prospect queries and for execution.